The tests cover the menu's new shop, but the older shop panel, which still sells gold packs and spends gold on blueprints, coins and fuel, has no coverage. The megapack test stops at checking which packs are shown and never buys one, so the reward is unverified. Setting up screens is also fragile: the generic wiring helper leaves array fields empty, so each test has to fill them by hand. I want the legacy panel's buy flows and a premium megapack purchase pinned down, with setup that fills array references on its own.

The fixture builds screens by reflection. Wire walks a component's fields and fills GameObject fields with child objects. It adds Unity components from outside the game assembly to fresh children, and it recurses into the game's own value types. Array fields fall through every branch and stay null. OpenShop works around this for one case: it pokes GUIUpperPanel's private PlusObjects field with three "Plus" children. That only fixes the one array someone noticed. The legacy GUIShopPanel is built from groups such as prems, blueprints, coins and fuel, each holding buyButton and priceCount arrays, plus a succesfullWindow with a PremiumPack array. Hand-setting all of those would drown the test.

So I'll extend Wire with a branch for arrays whose element type is GameObject or a Component. It fills a null array with four children, adding the element type as a component when it isn't a bare GameObject. Four is enough for the widest row I index here, buyButton[2] and priceCount[2]. The branch only runs when the field is null, so anything a test set beforehand is kept. Once it's in, the PlusObjects reflection in OpenShop is redundant and goes away. I'm putting the branch after the plain Component branch. The array type is not itself a Component, so order shouldn't matter, but this keeps the simple cases first. One thing still needs a look: whether some game component has an array of game-assembly components that Wire shouldn't populate. The existing single-field branch avoids those, and my branch doesn't.

OpenShop currently calls GlobalGame.Init only when Instance is null. The new test needs the same setup, and I'd rather each test get a fresh start than inherit state from a previous test. So I'll call Init unconditionally in both places. I still need to confirm Init tolerates being called again. I'll also note why lastid is set to 1: a player who reaches the menu's shop has already played the first mission.

In the megapack test, after the third pack is shown, I'll invoke BuyPrem on megapacks[2]. The doubleCoins end time should land about three days out; I'll use a 2.99 to 3 day range so clock drift between the buy and the assert can't fail it. bluePrintArmor should become 10.

The new legacy test builds a ShopPanel root with an Animator and wires it. The four ButtonsIncDec entries are plain objects, so I construct them myself and wire each one. The success and cancel windows get wired from the same helper and start hidden. The panel's noMoney callback is replaced with a flag. The first gold-pack purchase, with the default store, should open the cancel window and leave premMoney at 0. With the test's PaidStore installed, the same pack should add 150 gold, show PremiumPack[1] and print "+150".

Then I'll step through spending. Pressing plus on decs[2] should make priceCount[2] read "100". Buying blueprints[2] should leave 50 gold and bluePrintSpeed at 2. Buying coins[2] should drain the gold to 0 and set money to 7000. Trying fuel[0] with no gold should trip the noMoney callback and leave CountFuel at 25. Those exact values are the ones I expect from the panel's current configuration, and they are what the test pins down.